The tests for indicator types and indicators only exercise shallow trees, so they miss how levels, leaf flags and deletion behave more than one level down. Deleting a type with a grandchild below it is never checked. The leaf-indicator lookup test also points the budget indicator resource type at the plain indicator table for its duration, so it never checks the configuration the application really runs with. I want these tests to cover a three-level type tree and deletion through it, and to check leaf lookup against real budget indicator rows.

The indicator type test adds two types today, a root "it-1" and a child "it-2". It checks their ids, levels 1 and 2, and their IsLowest flags, false then true. It then renames the child, deletes it, and expects the single remaining type to be lowest. With only two levels, a middle node never appears. The IsLowest logic is never asked to mark a node that has both a parent and a child. Deletion is never asked to reach past one generation.

I add a third type, "it-4", under "it-2". The expected ids become it-1, it-2, it-4, the levels 1, 2, 3, and the lowest flags false, false, true. The middle flag is the useful one, because it shows IsLowest depends on having children and not on having a parent. ParentID of read[1] stays "it-1", so that check keeps its meaning.

Adding the third type breaks one existing assertion. The rename check reads back the last element and expects "差旅", but the last element is now "it-4". It has to read the element at position 1, which is the renamed "it-2". That relies on GetIndicatorType returning rows in the same order as before, and the id assertion already pins that order. The delete step is the real new coverage. It still deletes read[1] and still expects exactly one remaining type that is lowest. With "it-4" hanging under "it-2", that can only pass if deleting a type also removes its descendants. I expect DeleteIndicatorType to do that, but I still need to check it. If it only deletes the row it is given, this assertion will fail and show the gap, which is what I want a test for.

The second part concerns GetLeafIndicators. The present test replaces the ResourceType row 'C4227FD5-…' so that it points at the Indicator table. It then asks for the leaves under "in-1" and deletes the row in a finally block. That tests the tree walk against a configuration the application never uses, and the delete also wipes whatever seeded row was there before. The simpler approach is to leave the resource type alone and insert budget indicator rows directly. The comment I'm writing says db/360 seeds that resource type; I need to confirm that it points at BudgeIndicator with the matching key, name and parent fields. If it does, the try/finally has nothing left to undo and can go.

For the data I use a small tree: "in-b1" as the root, "in-b2" and "in-b4" under it, and "in-b3" under "in-b2". The expected leaves under "in-b1" are "in-b3" and "in-b4", ordered by BaseID. "in-b2" must be excluded because it has a child, and "in-b3" must be found even though it sits two levels down. I use REPLACE INTO so that reruns against the same database stay idempotent, as the other inserts in these tests do.

The rest of the indicator test, including moving "in-4" under "in-3", still works on the Indicator rows. Only the leaf lookup changes its source. What the tests should pin down is the exact level and lowest sequences for three levels, cascade deletion through a grandchild, and a leaf set that skips intermediate nodes and reaches deeper ones.